The display-properties control does not build. Inside the nested DoubleBufferListView class, the sub-item type is written as a bare ListViewSubItem, and the compiler does not resolve that name. The field and the SelectedSubItem property should compile cleanly and keep their current meaning.

DoubleBufferListView derives from ListView and keeps a private _selectedSubItem field, which the SelectedSubItem getter exposes. Both are declared with the type ListViewSubItem. That type is nested inside ListViewItem, not inside ListView, so inheriting from ListView does not bring the short name into scope. Unless a using alias or a local type provides it, and nothing suggests one does, the name fails to resolve.

The fix is to write the name out in full as ListViewItem.ListViewSubItem in both places. I could add a using alias at the top of the file instead, but that hides where the type comes from for a two-site problem. Other code that reads SelectedSubItem probably already expects the real WinForms sub-item type, but I should check the places that assign _selectedSubItem, since they may use the bare name too. The real test is that the project compiles and that SelectedSubItem still reports the sub-item under the cursor after hovering or clicking.